In the focal-line ESF test, the lambda passed to Assert.Contains over form.focalLine names its element "air", which suggests air regions rather than the focal-line entries being checked. Rename it so the test reads correctly, with no change in behaviour.

The test sets the size text, raises OnKeyDown with Return, and reads the ESF through getESF. It then asserts that some element of form.focalLine, when passed to calculateESF with gray and two points built from its second entry's x, y, w and h, gives a sequence equal to that ESF. The lambda parameter is called "air". That name is probably left over from a similar assertion over air regions, and it misleads anyone reading a check that is really about the focal-line elements. I'm going with "balls", which probably matches what those focal-line entries describe in the phantom, though that is worth confirming against how focalLine is built.

This is a rename of a local lambda parameter only. The point arithmetic stays the same: the first point is (x, y) and the second is (x + w, y − h). The indexing [1] and the SequenceEqual comparison also stay the same. No other file depends on the name. The test's outcome must stay the same, so there is no new behaviour for a test to pin down.